The presentation-mode enum EPresentedStrings has grown several names for what looks like the same output. Some checks use TableCellUnit, TableCellValue and TableCellRowHeader, others eValue, eUnit, eSymbol and eValueWithUnit, others UnitString, DecisionMessageString and RawString. Callers can't tell which to pick, and tables from different checks may not match. I want one small, consistent set used by every check's table cells.

In PropertiesEC23, the area cell and the concrete-at-age cell build their strings from VALTETIAStringNumber with TableCellUnit, TableCellValue and TableCellRowHeader. Sibling checks build the same "symbol (age) = value" cells from their own members. The EN-style checks use eSymbol, eValue and eValueWithUnit. The summary tables use DecisionMessageString and UnitString. I am folding these into one set of members: Value, Unit, ValueUnit, HtmlAbbreviation and None. Every call site has to move in the same step, or the build breaks once the old members go.

Here TableCellValue maps to Value and TableCellUnit maps to Unit. For the age inside the parentheses, TableCellRowHeader becomes Value. That matches how the other checks render age with eValue, and it avoids keeping a row-header mode that only this file uses. The comment above still speaks of the row-header style for the age and needs a look. I could keep a dedicated member per old name, but that just preserves the duplication.

A test should render the Aw cell and the concrete-at-age cell and pin the exact text. The age case matters most, since it used TableCellRowHeader and now renders as Value.